The member our IFC entity classes use to reach their owning model's entity table and export settings has the cryptic name `anr`. Nobody reading a lookup like `anr.Entities[valueIndex]` can tell what it refers to. It should get a clear name that says it is the model, with behaviour left exactly as it is.

In this class the `ValueSelect` and `Reference` getters cast `anr.Entities[valueIndex]` and `anr.Entities[referenceIndex]` with `as`, so they yield null when the entity has the wrong type. `RequestNodes` adds root nodes only for indices above zero. The same `anr` member runs through many entity classes: property lists, materials, surfaces of revolution, dual references. Elsewhere it also supplies `ExportFlag`. The name says nothing about what it holds, and that is the whole problem. I am renaming it to `mModel`. I could hide the lookups behind a helper, as `GetConstraint` already does in one class, but that would change call shapes across every entity type. A plain rename keeps each expression and its null or throw behaviour the same.

The member is probably declared once in a shared base class, so the declaration and every use have to change together, or the build fails. The further files still need a look. Comments that mention `anr.Entities` should follow the new name. No test should change: the existing tree-building and export tests should still pass. They should still confirm that a wrong-typed index returns null, and that indices of zero or below add no node.